Lookups in the process code are cluttered with redundant casts: entities are cast to IPropertiesProviderModelDefinition before reading Properties, variables to IBasicVariableDefinition before reading DataType or MemberName, and one Classification to Enum before HasFlag. Remove these noise casts so the code reads plainly, with no change in behaviour.

In the property lookup for criteria members, both lookupEntityDefinition and rootLookupEntity are cast to IPropertiesProviderModelDefinition just to reach Properties. The same pattern recurs in the parent-entity member match, in the entity-variable dictionary, in the view output shortcut setup, and in an Enum cast before HasFlag. I read these as leftovers: the declared types probably already expose Properties, DataType and MemberName, since the rest of the surrounding code uses them directly. Each cast is noise, and because it is an explicit cast it would also hide a compile error if an interface hierarchy ever changed.

I'm dropping the casts rather than adding local typed variables, since that keeps the lines shorter and matches member access elsewhere. I still need to confirm the declared types do expose these members without ambiguity or explicit interface implementation, otherwise the build breaks. Behaviour should not change, including Name/Id equality and ToDictionary throwing on duplicate member names, so existing tests around inherited-property lookup and view shortcuts should keep passing unchanged.